When a conditional rendering's datasource path or ID points to an item that no longer exists in the database, building the ML context throws a null reference exception. The page should still render and treat the missing datasource as having no variations instead of failing.

The constructor stores the datasource string, then resolves DatasourceItem through conditionalRenderingsRuleContext.Reference.Database.GetItem(datasource). It immediately calls GetChildren() on the result. GetItem returns null when the item is missing, or probably also when it is unreadable, so the constructor throws before PageId, ComponentId and RuleId are set. The fix is to fall back to an empty Item array for Children when DatasourceItem is null. Callers that iterate Children then see zero variations without needing their own checks.

DatasourceItem itself stays null, so any later code that dereferences it still needs a look. ResolveMLVariation has the same pattern with datasourceItem.Children and needs the same guard. It then passes a possibly null item into MLDatasourceInfo, which also needs checking. A test should build the context with a nonexistent datasource and assert that construction succeeds and Children is empty.